Several spots in the SubLcdUtility code use bare literals where named values already exist or belong. Examples are the tab numbers 2 and 3 for stamp and frame, and a throwaway local before a return. This makes intent hard to read and invites drift. Tidy these up without changing behaviour.

In this file, the default icon path helper builds a string into a local `def` and returns it on the next line. The local adds nothing, so I can return SUBLCD_UTILITY_PATH plus the AppSettings lookup directly. A missing key still yields null, and the concatenation still gives the bare path. The registry read branch checks `_Tab == 2` and `_Tab == 3` to decide whether icon items are relative to the install path. The comment already says these are the stamp and frame tabs, so I compare against STAMP_ID and FRAME_ID instead. Those identifiers are probably the ones used for tab IDs elsewhere. I still need to confirm they resolve here and equal 2 and 3. Otherwise the path handling for REG_APPICON and REG_APPICON_L silently changes.

The same cleanup runs through the other files. Those include the delete order and disabled flag, the stamp sizes, the SystemParametersInfo flags, and the window message strings. In each case the replacement values must match the old literals exactly. The 0xffff order, the 48 and 96 thumbnail sizes, and the message strings that the manager also registers matter most. A test should check that an icon item on tabs 2 and 3 gets the install-path prefix and that other tabs and items stay as stored.